The timer component's naming is hard to follow. Its running value is held in a field called `tt`, and its setup method is `setTea(objx, obj)`. None of these names say what they hold. Anyone reading the two game cameras that start the timer has to dig into the class to learn what the arguments mean. I'd like the timer's state and setup call to read clearly, with no change in behaviour.

Right now `Tiempo` keeps the elapsed or remaining seconds in `tt` and the starting value in `original`. `setTea(objx, obj)` sets both from `objx`, stores `obj` into `arriba`, and destroys the first child object when counting up. `Update` adds or subtracts `Time.deltaTime` and calls `setFin()` and `cam.loose()` when a countdown reaches zero. `wtiempo` formats the value as minutes and seconds, and `getTiempo` derives a result from `original` and the current value. The logic is fine; only the names obscure it. I'll rename the field to `actual` and the method to `setTiempo(tiempo, arriba)`.

Because the parameter now shares the field's name, the assignment has to be `this.arriba = arriba`. The later `if (arriba)` check then reads the parameter, which holds the same value, so the child destruction behaves as before. The rename touches every use of the field in `wtiempo`, `getTiempo` and `Update`. It also touches the callers: JuegoCam and ZombieCam each call `setTea` in three load branches. Any other callers still need a search. A test should confirm that counting down from a map time still triggers the loss at zero, and that counting up from 0 formats as before.